The test helper in the static Play class that fetches a component from the "Main Camera" object is called Main<T>(). At call sites such as Play.Main<AudioSource>() or Play.Main<GameControl>(), that name doesn't say which object is being searched. A reader has to open the helper to learn that it looks up "Main Camera". I want the helper's name to say it targets the main camera. Every test that uses it should read that way, and the test behaviour and assertions should stay exactly as they are.

Right now Play.Main<T>() does Find("Main Camera").GetComponent<T>(). The tests use it in two ways. Some pull the AudioSource to check which BGM clip is playing and its volume. Others pull GameControl to set test hooks such as setSaveClear and setTestTimer. The logic is fine. The problem is the name: "Main" could mean the main menu, the main scene, or some main controller. Because the audio checks and the game-control hooks both live on the camera, a vague name makes these tests harder to read than they should be.

I'll rename the helper to MainCamera<T>() and keep its body unchanged. I considered two other options. One is to add an overload that takes the object name. The other is to have callers write Find("Main Camera").GetComponent<T>() inline. Both add noise to every call site for a lookup that always has the same target. Keeping the old Main alongside the new name as an alias would leave two names for one thing, so I'll rename outright.

Because the old name goes away, every caller has to move in the same change or the test project won't compile. That covers the four AudioSource uses in GameFlowTests, the one in ScreenTests, and the two GameControl uses in MenuTests. I'll also search the rest of the test code for any other caller of Play.Main. No new test is needed. The existing assertions on clip names like "Game BGM", "Game Over BGM" and "Main BGM", and on volume, already pin down that the renamed helper still finds the camera's components.